In the result-table data access class, a few local variable names are misleading or misspelled. The boolean in CheckVINExistInDB carries an "i" prefix as though it were an integer. The two TMeasureResult query methods name their table "measuredata", which suggests TMeasureData. The Station3 lookup spells "Station" as "Sation". This makes the code harder to read and search. I want these locals renamed so their names match their type and meaning. Behaviour, SQL text and return values should stay exactly as they are. The cleanup should touch nothing outside these methods.

Right now CheckVINExistInDB queries TMeasureResult by CarID and returns true only when two or more rows come back. It keeps that flag in a local called iCheckVINExist. The i prefix reads like an integer counter, not a bool. SelectAllTMeasureResult and SelectTMeasureResultByTime both build their DataTable in a local named measuredata, but they read TMeasureResult, not TMeasureData. A reader skimming the file could easily mix the two tables up. SelectMaintenanceStation3VIN holds its table in dtVINSation3, which misspells Station. Anyone searching for "Station3" would miss that variable.

The fix is purely local renaming. The flag becomes bCheckVINExist, so the prefix matches its type. The TMeasureResult tables become resultdata, which lines up with the table they read. The maintenance table becomes dtVINStation3. Every one of these is a method-local variable, so no callers, signatures or other files depend on the names. I only have to keep each rename consistent inside its own method. I could also take the chance to rename things like the Result DataTable or fix other style issues I notice. I'll hold back so the change stays a reviewable, zero-behaviour rename. For the same reason I'm deliberately not changing the Rows.Count >= 2 threshold, the string-built SQL, or the unchecked Rows[0][0] access. Those deserve their own changes if anyone wants them.

I'm also aware that each of the three table-returning methods allocates a new DataTable and then overwrites it with the query result. It's wasteful but harmless, and rewriting it isn't part of a rename. The comments around these methods describe behaviour, not variable names, so none of them mention the old names and they can stay as they are.

A test isn't really needed for a pure rename, because compilation catches any missed reference. If the methods already have coverage, it should keep passing unchanged. That coverage would check that CheckVINExistInDB returns false for zero or one matching row and true for two or more. It would check that the time-range query labels Result 1 as 合格 and anything else as 不合格. And it would check that SelectMaintenanceStation3VIN returns the Id=1 Station3PartID as a string, with an empty string for a null cell.